Several test classes each declare their own private copies of the same helpers: a minimal workflow panel task, a minimal args class, and a fake workflow host that drives panels. These copies drift apart and make new workflow tests harder to write. The test project should have one shared set that every test uses.

In WorkflowTests I have a private StepTask built on WorkflowPanelTask. It takes an IWorkflowArgs and a PostCommandOnly flag, exposes an Action hook that OnAction invokes and a PostCommand wrapper over SetPostCommand, and returns an empty TaskName. The form tests hold an almost identical private Task with its own stub Args, and the ConnectJob tests carry their own Host. I am pulling these into shared test helpers: a StepTask that other tests can use, a TestHost that drives workflows through queued panel steps, and Panels for finding controls. Duplicating them per file is what invites drift.

So this file drops its nested StepTask and, with it, the Notelib and UI usings that only that class needed. The existing tests keep calling StepTask by the same name. The shared version still needs a look to confirm it keeps the constructor with the optional postCommandOnly argument, the Action hook and PostCommand, because these tests depend on them. FlagCommand stays here. The form tests move to passing a WorkflowArg. Each test should still pass with no change to what it asserts.